The zone-driven level components have no tests. These are the pieces that react when the player walks into or out of a trigger zone, or when an object is switched on or off: Activator, the closed-zone lights, TrapActivator with blade traps, SendMessageOnEnter, OnEnableSendMessage, and an Activator that DestroyBySwitch removes. Their on-enter and on-exit effects, timings and corner cases are easy to break without anyone noticing. We need tests that describe how each one behaves on entry, on exit and in its configurable variants, so regressions in level logic show up before a playtest does.

The switch test class already has the building blocks I need. Trigger makes a zone, Receiver makes a target, Clips attaches animation clips, Level starts the scene, Walk moves the player in or out, and Engine.Run and Engine.Step advance time. Receiver probably returns an active object that turns itself off when it receives "TurnOff". Walk with a zone probably puts the player inside it, and Walk with no argument probably takes the player out. So I only need to add tests to this class, plus a few small local helpers. No component code changes.

The first test is a full scenario that exercises several components on one zone together. It has an Activator, ClosedZoneLightsActivator, a TrapActivator over a blade trap, and a SendMessageOnEnter, with a CameraZoneSon child zone in place. Before entry, the item and the "ClosedZone Light" the player carries should both be off. After entering and one second of time, the item is on, the light is active with intensity above 2, the blade's spike is on, and the receiver has been turned off. After leaving and four seconds, the item is off, the light intensity is below 0.01, and the spike is off. I also assert that Engine.Errors is empty. The blade needs its "cuchilla-corta" and "cuchilla-larga" clips and an initially inactive spike in pinchos, so I build it with a small helper. I also want a separate OnEnableSendMessage test. Enabling the panel should message its target. Disabling it should send the disable message to the other target, and not to the first one.

For Activator, I use a helper that builds a zone over two items, where the first item has a child, plus a helper that reads activeSelf as an array. The reversed case is a theory over both values. Items start in the state opposite to "inside", flip when the player enters, and flip back when the player leaves. With enterTime of 1.5 and getChildrensFromActivables set, the items should come on one by one, with the child flattened into the list. At 0.6 seconds the first item and its child are on and the second is still off. By 1.1 seconds all three are on. I keep the check points well apart from the exact step boundaries so the test does not depend on how the time is split. With messageOff set, the item itself stays on when the player enters, and leaving sends "TurnOff" to it.

The DestroyBySwitch case needs care. When the switch has removed the Activator, the items should sit in their "removed" state and never change. Whether or not it was removed, an object with a plain BoxCollider that is not the player must not trigger anything. Only the player's entry counts. I need a stranger collider that I step into the zone to check this.

SendMessageOnEnter has two families of cases. In the first, the target is inactive. It should be skipped unless activateTargetIfInactive is set. When it is delivered, destroyOnUse removes the component, and destroyAlsoGob also removes the zone object. The Unity null comparison on m and zone covers both. In the second family, a target with only an exit message acts when the player leaves. A missing target, or an empty message with no exit message, makes the zone remove itself as soon as the level starts.

To make this compile, I need Select from System.Linq and Action from System in the usings. That needs a check. Naming a local helper Activator next to the Activator type is legal in C#, but with System imported I still need to look at whether System.Activator makes the name ambiguous.